Choosing the context-menu option for a file extension that has no registered file type should do nothing. Today it still writes a stray "command" key under the root of HKEY_CLASSES_ROOT, so the registry is left cluttered. The menu item should also stay unchecked.

When an item is clicked, the code builds the command string and calls RegGet(xExt). It appends "\command" to the result and only then checks for an empty string. Because of the appended suffix, the value can never be empty, so the Exit Sub guard never fires. RegGet probably returns "" when the extension has no file type behind it. In that case CreateSubKey is handed just "\command", and a key gets written at the top of ClassesRoot.

I am keeping the raw RegGet result in xSKey, testing that, and appending "\command" only inside the CreateSubKey call. I could instead check for the bare "\command" string, but that ties the guard to the suffix. A test should run against an empty registry, click the item for an extension with no file type, and confirm that the item stays unchecked and ClassesRoot has no subkeys. It should also cover the normal round trip of writing and removing the entry for .lnk.